When two compared products have different price types, both volumes are currently computed as M3F volume with the slope value, even when one side is priced as M3Topmätt. Each product should instead be valued by the volume of its own price type. M3Topmätt uses top-measured volume, any other type uses M3F with the slope. Otherwise the comparison misrepresents the M3Topmätt product.

Right now, when priceType and comparePriceType differ, both m3Volume and compareVolume come from VolumeCalculationHelper.GetM3FVolume with this.SlopeValue. The comment defends this as comparing on one basis. But the price for an M3Topmätt product is defined per top-measured cubic metre. Pushing it through the M3F formula gives it a volume that does not match how it is priced. So the side that is m3to gets a distorted value whenever it is compared against a different type. The branch for matching price types I leave alone.

The fix is to pick the volume per side. If priceType is PriceTypes.m3to, I call GetM3ToVolume(length, diameter). Otherwise I keep GetM3FVolume with SlopeValue. The compare side does the same using comparePriceType. I am not adding a new helper, just two conditionals, and I am rewriting the comment to describe the new rule. Within this branch, a slope change now affects only the side that is not m3to. Tests should pin down m3to against m3f, checking that the m3to side ignores SlopeValue while the other side responds to it. They should also cover the reverse ordering.